A view model opened with an existing segmentation project does not react to changes in that project. Edits to the project, its boundary group or its gum and tooth seeds never reach the main view model or the 3D child view, while the discarded default project stays wired to them. Separately, if a second morph starts before the first finishes, the first completion disposes and forgets the newer worker. Both need fixing so loaded projects stay in sync with the views and overlapping morphs run to completion cleanly.

The constructor that takes an ISegmentProj first chains to the graphic-mode constructor, which probably builds a default project and subscribes the handlers: the main view model's OnProjectChanged and OnSeedChanged, and the D3dViewModel child's OnProjectChanged and OnBoundaryGroupChanged. It then assigns Project = proj without moving any of those subscriptions. The existing code already replays Plaster and seed Model state by hand, but later changes on proj reach no handler. Meanwhile the default project keeps references to the view models. So before reassigning I detach every handler from the old project, its Group and each gum seed and its tooth children. After assigning, I attach the same set to proj and hook each seed inside the loop that already replays Model. I cast ChildViewModel to D3dViewModel, and that cast only works if the base constructor always creates that type. I need to check that, because a null there would throw. I also still need to check that the base constructor subscribes exactly this set and nothing more, so nothing is left behind or added twice.

OnMorphCompleted disposes workerThread and nulls it. If another morph has replaced the field in the meantime, this disposes the wrong worker and drops the live reference. The sender is the worker that actually finished, so I dispose that one. I clear the field only when it still holds that same sender, which keeps a newer worker intact.

Tests should do two things. First, build the view model with a project, raise PropertyChanged on the project, its group and a tooth seed, and check that the handlers fire, while raises on the old default project do nothing. Second, start two morphs in a row, complete the first, and check that the second worker is still referenced and not disposed.